The advances report in the receivables control gives wrong balances when an advance has more than one receipt. The remaining balance reflects only the first receipt. With "show only balances" on, an advance can be dropped or kept based on that partial figure, and a later receipt can bring it back as a duplicate, incomplete row. The refund detail can list bank refunds from other advances under the current one, and it shows the re-presented amount instead of the refund amount. Balances, filtering and refund lines should reflect every receipt of each advance in the date window.

The main loop folds all Recebimentos of one advance into a single DataRow keyed by the advance's AutoId. The first occurrence builds the row, sets ValorLiquidado and ValorUtilizado, and derives ValorRestante as their difference. Every later receipt for the same advance goes to the else branch, which only adds to ValorLiquidado. ValorRestante is never updated. With receipts of 300 and 200, ValorLiquidado ends at 500 while ValorRestante still reflects 300 minus ValorUtilizado, so the balance column disagrees with the settled column on the same row.

The MostraSomenteSaldos check makes it worse. It runs when the row is first built, so it judges the advance on the first receipt alone. If that first figure is zero or negative, the row is never added to DT. The next receipt for that advance then gets null back from Rows.Find and builds a fresh row, which starts from that later receipt and misses the ones before it. An advance whose full balance is positive can vanish, or reappear with a wrong ValorLiquidado.

I will recompute ValorRestante in the else branch each time ValorLiquidado grows, using the ValorUtilizado already stored on the row. I will also stop filtering while building. Every advance gets its row on first sight, and once the loop finishes, when MostraSomenteSaldos is set, I remove the rows whose ValorRestante is zero or less. I take the rows from DT.Select and remove them after selecting, not while walking DT.Rows, so the collection is not changed under an enumerator. The boundary stays the same as today: only a strictly positive balance is kept. The detail section below presumably walks DT to fill Docs and Devolucoes. Because the filtering now happens before it, excluded advances still stay out of the detail tables, as the existing comment requires.

The refund lines are a separate problem. The operation 7 DocumentosBancos are filtered by objRecebimentos, which at that point has only been narrowed by the date-window DocBaixas. The comment on AutoIdAd already admits that the bank document's advance can differ from the current advance row. So refunds belonging to other advances can be pulled in on each iteration, probably duplicating them across advances. I don't want to add another filter to objRecebimentos itself, because it is used for other things in this block and changing its filter could affect those. Instead I will build a dedicated Recebimentos set, filtered by the same DocBaixas and by the current advance (objDocumentosAdiantamentos). Then every refund line belongs to the advance being processed. The comments on that reuse and on AutoIdAd need rewording to match.

ValorDevolucao is currently DocBanco.ValorReapresentado negated. A refund line should carry the refunded amount, so it should be DocBanco.Valor, still negated so it subtracts in the Devolucoes total. I should check whether the report layout relies on that column in any other way.

Tests should cover several cases. An advance with two receipts should end with ValorRestante equal to the combined ValorLiquidado minus ValorUtilizado. With MostraSomenteSaldos on, an advance whose first receipt alone leaves no balance but whose total does should appear once, with the full amount. An advance with a total balance of zero should be absent from DT and from Docs and Devolucoes. For two advances that each have a refund in the window, each refund should appear only under its own AutoIdAd, with the negated Valor.